On Linux under Mono, the alarm setup grid misbehaves. When several alarms are entered one after another on the blank bottom line, only the first one is kept and the rest are lost. A new alarm also starts with no type and with empty Priority, Enable and Audible boxes, where on Windows it starts with the first type and the boxes unticked. Right-clicking a row header to delete a row does nothing. A deleted row can still reach the save, and a recipe save that includes a deleted alarm fails. Adding and deleting alarms should work the same on Mono as on Windows.

Today the form relies on the grid's own new-row line for new alarms. AlarmsCheck ends the pending edit and then drops any Added row whose LoopID, LoLim and HiLim are all null. The delete menu item calls dgvAlarms.Rows.RemoveAt for any row above the last one, on the understanding that the last grid row is the new-row placeholder. The recipe branch of the save loops over every row in DTNEW and sets RecipeID on it before calling UpdateDb.

Each problem comes from Mono's grid behaving differently. It loses rows entered on its new-row line after the first. It never raises DefaultValuesNeeded, so a new row gets no type and null booleans. It raises CellMouseUp only for cells, so the right-click handling never sees a row-header click. Removing a row through dgvAlarms.Rows only drops the grid line there, so the DataRow is probably not marked Deleted and still gets saved. Once rows really are marked Deleted, the recipe loop hits a second problem, because a deleted row's fields cannot be written.

I could try to work around Mono's new-row line itself. But its behaviour is exactly what can't be trusted, so I'd rather not depend on it at all. I'll turn off AllowUserToAddRows and have the form keep its own empty DataRow at the end of alarmsDT. In CellValueChanged, a value landing in the last row turns that row into a real alarm, and another empty row is appended after it. Defaults move from the DefaultValuesNeeded event onto the DataTable columns: Type gets AlarmType(0), and Priority, Enable and Audible get False. That works on both platforms. Deletion goes through BindingSource1.RemoveAt, which marks the DataRow Deleted the way Windows' grid does, so AlarmsCheck skips it. The recipe loop skips deleted rows, since they need no RecipeID to be deleted.

The empty row has to be present at every point where the table is filled or emptied. AlarmsCheck already removes an unfilled Added row, so it drops the trailing empty row before saving. When the closing check fails and e.Cancel is set, I have to put an empty row back, or the user is left with nothing to type into. The refresh path that reloads alarmsDT through db.GetDb also needs one appended before bindings are reset. Whether the column defaults survive that reload depends on what GetDb does to the table's columns, so that still needs a look. The delete guard, selectedRowIndex < dgvAlarms.RowCount - 1, stays as it is and now protects the form's own empty row.

For the row header, I'll handle dgvAlarms.MouseUp, hit-test the point, and forward a row-header hit to dgvAlarms_CellMouseUp as a DataGridViewCellMouseEventArgs with column -1. Windows probably already raises CellMouseUp for row headers, so on Windows the handler may run twice for one click. I need to check that CellMouseUp behaves sensibly when that happens, since it likely sets selectedRowIndex and may open the context menu.

Tests on Mono should pin down several things. Adding three alarms in a row saves all three. A new row shows the first type and unticked boxes. Deleting via a right-clicked row header removes the row from the database after save. A recipe save containing a deleted alarm succeeds. A failed close check leaves an empty row at the bottom. A reload ends with exactly one empty row. On Windows, the same steps should give the same results.